A guild's News tab does not update while it is open. When the leader promotes a member or hands the leadership to another member, members who are looking at the News tab should see those events appear as they happen, without reopening the view. The entries should read like "Bob was promoted from Member to Elite." and "Ann handed the leadership to Bob." They should come after the existing entries, in the order the events occurred. Rank changes are exactly what members want to know about, and today they only see a stale list.

The territory test already runs two clients side by side through GameRun.PlayAlongside. Ann claims territory rewards while Bob visits her territory and suppresses the riot. The test splits the output into `claim` (o[0]) and `suppress` (o[1]) and checks that no "Exception:" appears anywhere. Nothing in that scenario touches guild ranks or the News tab, so nothing covers the missing live update. It is also a good place to add coverage, because both players are already online in the same guild.

The need is for news to be pushed to clients, not only read when the tab opens. Reloading on reopen would be the smaller fix, but the complaint is about an open tab. So the test keeps Bob on the News tab the whole time, with a "show" right after he opens it and another after "wait 900". Meanwhile Ann opens GuildInfoView and the member list, then uses GuildMemberTemplate#2 ClickOperation to promote Bob and then abdicate to him, confirming each time through SelectView. Besides the test, the server probably has to record a news entry for a promotion and for an abdication and send it to online guild members. The client's News list then has to append a NewsTemplate entry when one arrives. I still need to check where guild news is created today and whether any push message already exists that I can reuse.

For the assertions, I split Bob's output at the first "ui/guild/guild_info_view". Everything before it stays `suppress`, so the earlier checks do not change. Everything after it is `news`. The exception check moves to the whole of o[1] so the news part is covered too. Splitting `news` on "ui/guild/guild_info_view GuildInfoView" gives one chunk per show. tab[1] must contain "Bob joined the guild." and nothing "promoted", which proves the first show comes before Ann acts. tab[2] must contain, as one contiguous block, the joined line followed by the promotion line and then the handover line. That fixes the order and shows the new entries are appended below the old ones, not prepended or merged.

There are edge cases. Timing between the two scripts matters: Bob's first show has to land before Ann's promotion. That probably holds because Ann's script has to get through the "wait 720" and the reward claim first, but it is a race I should keep in mind if the test turns flaky. I also tap GuildMemberTemplate#2 a second time after the promotion, which assumes Bob is still second in the member list after his rank changes. If the list is sorted by rank, that needs checking.

The phrasing of the entries uses the display names and the rank names ("Member", "Elite"). The test pins those exact strings, so the wording the server produces must match them.